A test comment calls the binding that supplies DroidInstallModules "002's binding". That label is unclear, because "002" names nothing a reader can find in the project. The comment should name the binding project by its actual name so readers can trace the dependency.

In the startup test, after checking that the app shows ShellWelcome and that the navigation log contains the EntryPointView appear entry, a comment explains where the "Need to be installed languages: " log line comes from. ILanguageService asks Localize, which asks DroidInstallModules for the languages. The comment attributes DroidInstallModules to "002's binding". That is an opaque reference, probably to a numbered step or folder, and it does not match how the binding is named elsewhere. I'll replace it with Dranelia.AndroidNativeBinding, the binding project's name, so someone reading the assertion knows which project to open.

Only the comment changes. The assertion text, the ILanguageService → Localize → DroidInstallModules chain it describes, and the surrounding checks stay exactly as they are, so test behaviour is unchanged and nothing new needs pinning down. Other files that still use the "002" wording probably need the same rename, and I should check them.